Across the CydaRio add-in, many small helpers store a computed value in a local variable and then return that variable on the next line. Examples are the door/window placement routine, the level lookup, the rotation helper and the text-note helper. The temporary names add noise and sometimes mislead; for instance, a rotated vector is called `vec`, `movePoint` or `globalList`. We want these methods to return the expression directly, with no change in behaviour, so the code reads more cleanly and analyzers stop flagging the redundant locals.

Right now several methods in the door/window module assign a result to a local and return it straight away. The level lookup reads SCHEDULE_BASE_LEVEL_PARAM into `idHostLevel`. The door insertion builds a FamilyInstance through `m_doc.Create.NewFamilyInstance` into `retValue`. The rotation helper passes `TransformPoint(List, transform)` into `vec`. `DrawText` stores the new TextNote in `textNote` and has a blank line before the return. None of these locals is read again, and none is there for a debugger breakpoint or a side effect. So each one can be folded into its return statement without changing behaviour.

I'm doing this across the project, not only in this file. The dimension, axis, column, footstep and import modules have the same pattern: a copied rotate-then-TransformPoint helper, a face-normal helper, Line.get_Bound and NewDimension calls. Fixing them together keeps the style consistent. I'm not merging the duplicated rotation helpers into one shared utility. That would be a larger refactor, and it would change which class owns the method. The aim here is a purely local simplification.

Evaluation order and exceptions stay exactly as they are. For example, `AssistFunc.GetCurrentViewLevel` is still called twice in the door insertion, and `AsElementId()` still runs on the same parameter. The comments next to these methods, such as the rotation-about-origin notes and the Escape/OperationCanceledException note on point picking, stay where they are. No callers change, because no signatures change. A test only needs to show that behaviour is the same. Rotating (1,0,0) by π/2 about Z should still give (0,1,0). The level lookup should still return the base level id. The normal build should still pass, since the only effect is on readability.